The debugger service no longer matches the debugging types it relies on. Those types now use new names for step kinds, text marker kinds, breakpoint statuses, break reasons, and call stack window members, and the pending-changes dialog has a new name too. Because of this the service does not build, and the debugger cannot be used. It needs to follow the current names again and keep its existing behaviour. Run, step into and step over should still work. Current-statement and call-stack highlighting should still show. Breakpoints should be bound and cleaned up as before, and error breaks should still be reported to the user.

Today the service is written against names that no longer exist. It sets stepKind to StepKind.Continue or StepKind.SingleStep. It highlights with TextMarkerType.DebuggedStatement and TextMarkerType.CallStackEntry. It tests BreakReasons.Error, checks BreakpointStatus.NotBound and BreakpointStatus.Enabled, and opens a SaveChangesDialog. It also talks to the call stack window through FrameSelected, RefreshCallStack and GetSelectedFrame. The SQL engine now switches on StepKind.StepInto. The call stack control highlights with TextMarkerType.IPC and casts CallStack[0] to IStackFrame. The breakpoint code uses Pending, Invalid and Bound. So the shared enums and the control's surface have moved on, and this file is the one still lagging.

I'm keeping every piece of logic as it is and only swapping in the names for the same roles. Step kinds map cleanly: Continue becomes Run, SingleStep becomes StepInto, and StepOver stays. The command handler, run-to-cursor, the field initialiser, and both resets in the session-end path all follow that mapping. For markers, the current statement becomes IPC and the secondary call-stack frame becomes ActiveLine. HighlightDocument keeps its rule: a new IPC marker clears both kinds, and an ActiveLine marker clears only earlier ActiveLine markers. Every RemoveHightlights call outside HighlightDocument gets the same pair. The break handler checks BreakReasons.Exception where it used to check Error. I should confirm that Exception is the member the engines raise for failures, because otherwise the error message box and the output line will quietly stop appearing.

The call stack window now raises CurrentFrameChanged with a StackFrameEventHandler. Its args expose Frame as a property, so OnCallStackControlSelect's signature changes to match. UpdateCallStack replaces RefreshCallStack, and SelectedItem replaces GetSelectedFrame() when deciding which frame in a newly activated document to highlight. The pending-changes prompt becomes CodeChangesForm. I'm assuming it still returns DialogResult.Cancel to abort, which needs checking.

The breakpoint statuses need the most care, because here I'm choosing a meaning, not copying a name. When a program is launched, breakpoints used to be re-bound unless they were NotBound. The nearest current meaning for "leave it alone" is Invalid, meaning a breakpoint at a position that cannot be bound, so I skip those and bind the rest for the matching engine. At session end, anything that wasn't Enabled used to be deleted. Now Pending is the state that should survive between sessions, so anything not Pending gets Delete() and a status-changed notification. The comments need updating to say this. Disabled breakpoints are an edge case: they are not Pending, so they would be deleted at session end. I should check that this matches what the breakpoint manager expects, and that Delete() on a disabled breakpoint only unbinds it rather than removing it from the list.

An alternative is to add aliases or keep the old enum members alongside the new ones. That would spread two vocabularies across the codebase, and the other files are already moving fully to the new names, so a straight rename is cleaner. The remaining Hungarian-ish comment text I'll adjust only where it names a status.

For verification, the first check is that the project builds. After that, a session should show the following. Run, Step Into and Step Over set Run, StepInto and StepOver respectively. Breaking on a statement highlights it with IPC. Selecting a lower frame shows ActiveLine and moves watch evaluation to that frame. An exception break shows the error and writes it to the Debug output. Ending a session removes both highlight kinds from every debug document. After the session, Pending breakpoints remain while bound ones are deleted with a status-change event. A restart leaves stepKind as StepInto.